Every call to Log.Write passes the severity as a bare literal 2. Nothing at the call site says this means "error", so the level is opaque and hard to search for or change consistently. Each call site should state its error severity by name.

In this file, the setters for EmployeeRemarks and ResponsibleRemarks on Orh_Tra_TrainingAppraisalsZALVAVIA check whether the value is longer than 2000 characters. When it is, they log a "MAX LEN(...) Excedida" message through integradbaccess.util.Log.Write with level 2 and do not assign the value. The same magic 2 shows up across the project: in DAO catch blocks, in NeoUtils.ManageException, and in many other domain setters. Some comments even have to explain that "level 2" is the error level.

I'm replacing the literal with a named ERROR member on Log and keeping the value at 2, so the output does not change. Renumbering levels or adding a helper like Log.Error is out of scope. I'll keep the fully qualified integradbaccess.util.Log form this file already uses. I need to check that Log actually exposes ERROR, and that NeoUtils' Log resolves to a class that also has it. A test should confirm that Log.ERROR equals 2, so existing log filtering still behaves the same.